Random spawn points from a spawn zone get their height from the ground under the zone's centre, not under the point itself. On uneven terrain, spawned objects end up floating or buried. Each spawn point should sit on the surface directly beneath it.

Right now GetRndPointInZone raycasts down from 100 units above transform.position against spawn_allow_layers. It takes that hit's y and then picks random x and z inside one of the spawn_zone bounds. So the ground height under the zone origin is applied to every point. That only works if the terrain is flat across all the bounds. Any slope or step gives a wrong y.

My fix is to pick the random x/z point first, with transform.position.y as the starting height. Then I raycast down from 100 units above that point and overwrite its y when the ray hits. If nothing is hit, the point keeps the zone's own y, the same fallback as today. Sampling heights for the whole zone ahead of time would be overkill, because one ray per call is enough. A test could place a zone over a raised patch and check that the returned y matches the surface under the chosen x/z.